The suggestion-building code in DanceItemPickerDataHolder carries some untidiness. There is a stray blank line before a closing brace in the scoring loop. The comment above the two-pass suggestion loop reads awkwardly, with an oddly wrapped sentence about duplicates. Tidy both so the code reads cleanly, with no change in behaviour.

The scoring section adds pairWeight when item.OnSale is true. Just after the switch that does this, a blank line sits before the closing brace, which serves no purpose. Below that, the comment on the suggestion list says the first pass takes owned items and skips any already in the sequence. It says the second pass fills the remaining slots with unowned items, that duplicates "are still checked as a safeguard", and that if m_SuggestionCount was never set it stays 0 and the result is empty. That wording hints at something defensive and redundant. The line breaks are also uneven.

I'll drop the blank line and reword the comment so the second pass "skips duplicates", keeping the note about m_SuggestionCount staying 0 and the list being empty. The comment should describe only what the loop does, and the loop itself stays as it is. This is purely cosmetic, so existing tests of suggestion output should still pass. I don't need any new test beyond confirming it compiles.